When a "report a problem" app link opens, the app only shows the Settings page. The user then has to find Report a problem in Settings on their own. The link should go straight to the report-a-problem web page, with the same title and address that Settings' Report a problem option uses. Right now the link does not take the user where it says.

Today the LinkType.ReportProblem case in the link-opening switch calls Navigation.NavigateTo(routes.Settings) and stops there. Every other content link here goes to the page it names: team details, a chat, event or game details. Report-problem is the one that lands a step short. The header comment even lists it as "settings for a problem report". Settings' Report a problem already opens an in-app web page. I want the link to show that same page, not a Settings screen the user has to search. So I'll navigate to routes.Webview and pass a WebViewItem under the nameof(WebViewItem) key. I'm assuming that is the key the web view page reads, which I should confirm. The item gets AppResources.ReportAProblem as its title and the help address. I'll put the address in a public constant on the service so tests and other code can refer to it. The same address probably exists in the Settings code too. Sharing one value would be nicer, so I need to check how Settings holds it.

The link still goes through the same path as other content links. If I read the header right, that means it waits for a sign-in when nobody is signed in. The header comment needs updating to say the link now opens the web page. I also need the usings for the WebView feature and the string resources. A test should open a report-problem link through the app delegate and check two things: the page shown is the web view page, and its item carries the report-a-problem title and URL.